The lambda parameter names in the basement product-request code are misleading. Product configs are called `productID` or `productConfig2`, a shuffle over product ids calls its element `productConfig2`, and in-scene products are just `obj`. This makes the selection and shutdown logic hard to follow. The lambdas should be renamed so each parameter says what it holds. The same clean-up should apply to the matching config lookups in `GameProduct`. Behaviour must stay exactly the same.

The basement setup builds `wantList` by taking every just-unlocked entry from `unlockedProducts` and then adding randomly ordered other entries, up to `winProductCount` minus the current count. It then shuffles the list again. The `Select` lambdas take a product config but name it `productID` and read `.Product`, so the name says id while the value is a config. The `OrderBy` over configs uses `productConfig2`, which is a needless suffix. The final shuffle over `wantList`, which holds product values, also says `productConfig2`, which is simply wrong. Later, when the list empties, `productsInScene.ForEach(obj => ...)` interrupts drags and disables dragging and colliders, but `obj` tells the reader nothing.

I only rename things. Configs become `productConfig` everywhere. The shuffled product values become `productId`, and scene items become `productInScene`. Shadowing is not a concern: each lambda is its own scope, so reusing `productConfig` in sibling lambdas within one expression compiles fine. I leave `GameController.ProductsFromBasement = wantList.Select(productID => productID)` alone. There the element really is a product, so the name fits, even though the identity `Select` adds nothing but a copy. In `GameProduct`, the two `ProductConfig.Config.Find(obj => ...)` lookups get `productConfig` for consistency. The only check needed is that selection counts, just-unlocked inclusion and the drag shutdown behave exactly as before.